The quest file reader and writer are hard to read and review. Local variables have meaningless names like num, num2, b, b2, b3, current, current2 and array. Conditions go through a throwaway bool flag before each if, and comparisons carry casts that add nothing. Anyone changing how quests, objectives, slots or rewards are read or saved has to decode the code first. I want these methods, and the same patterns in the related model and table code, to read clearly. Loading and saving must behave exactly as they do now, and saved files must stay byte-for-byte identical.

The quest file class works but is hard to follow. The indexer loops over Quests with a variable called current and stores the ID test in a bool flag before branching on it. The constructor checks File.Exists the same way. It reads a signed 16-bit count into num and loops with num2, casting both to int for the comparison. ReadRewards counts with a byte b. Save uses b, b2 and b3 to track how many objectives, slots and rewards it has written, so that it can pad out to the fixed record counts. ReadString works on num, array and b. None of these names says what the value is for.

I want a readability pass that changes no behaviour. I'll give each variable a name that matches its job: quest, count and index, objectivesWritten, slotsWritten, rewardsWritten, objective, slot and reward, and length, buffer and value in ReadString. I'll fold every single-use flag straight into its if, and replace the local baseStream alias with this.reader.BaseStream.Position. I'll drop the explicit int casts in comparisons and in the padding arithmetic because C# already promotes short and byte operands to int. In `index < count` both shorts are compared as ints, so a negative count still reads no quests. In `5 - objectivesWritten` and `10 - slotsWritten` the subtraction is already int, so more objectives than slots fit still gives a negative bound and no padding. For `this.rewardCount - rewardsWritten`, rewardCount is probably a byte, which makes the expression int without the cast. I'll check its declared type before removing the cast.

I considered also fixing the quirks the comments describe. ReadRewards skips 6 bytes where Save writes three 2-byte script lengths, and Encoding.Default ties text to the machine's ANSI code page. Mixing behaviour fixes into a rename pass would make both harder to review. Those need their own change with their own tests. This pass keeps the read and write order and byte widths as they are, and keeps the existing comments in place next to the code they describe.

The same clean-up belongs in the neighbouring files so the style stays consistent. In the quest model, the script-length property's num becomes length. In SetRewardDataHex, array becomes tokens, num becomes index, and the length check loses its flag. The 18-token requirement and the in-place parsing stay the same. In the table loader there is a doubled semicolon after a ProcessRecord call, and ProcessColumnName declares an Index local that is never used. Both can go. In the editor's ItemAmount case, Amount is set through Convert.ToUInt16(data). If data already has Amount's type, the conversion is a no-op and can be a plain assignment. I still need to confirm that type, because if data is wider, dropping the conversion either won't compile or will lose the overflow check.

The edge cases are the arithmetic ones. Byte counters that are incremented with += 1 still wrap at 256, exactly as before. The reward padding loop depends on int arithmetic for its "no padding past the limit" behaviour, and removing the cast must not change the type. ReadString still doubles its buffer when length reaches buffer.Length, so strings longer than 256 bytes keep working.

A test should load a real quest file and save it unchanged, then assert the output is byte-identical to what the current code produces. It should also cover a quest with fewer than the maximum objectives, slots and rewards so that the padding paths run. It should include a string longer than 256 bytes, and a header whose count is zero or negative. Looking up a missing ID through the indexer should still return null, and a path that doesn't exist should still throw "File does not exists".